When reading the camera's merge calibration from NV storage fails, the stored calibration gets wiped. A single transient read error then permanently loses the factory calibration. A failed read should fall back to defaults in memory only and leave the stored data intact.

Today the catch block in the default-merge-settings loader calls EraseNVStorage on any failure while reading or parsing. The intent was that the next read finds no valid magic number and uses defaults. The cost is that an I/O hiccup destroys good calibration data that a retry would probably have read fine. I'm dropping the erase rather than adding a retry or special-casing exception types. The catch already resets fields like ADUsPerElectron, GainRatio and Temperature1 to defaults in memory, so the in-memory result is the same. Only the side effect on storage goes away, and the comment needs rewording to say so.

For the test, I'm extending the in-memory NV test camera with a switch that makes ReadNVStorage throw an IOException. The test serialises a default camera's bytes into NV, forces the read to fail, calls ReadDefaultMergeSettings, and asserts NV still equals the stored bytes. That pins down that the storage stays untouched after a failed read.